Sprite text lays glyphs out wrongly. A character's left margin comes out one column short. The measured span between two characters also takes each margin from the wrong glyph. Left, right and centred text should start, end and advance exactly at the glyphs' ink.

In SpriteCharacter, the column scan stops at the first column x that has a non-transparent pixel. It then stores x - 1 as whiteSpaceLeft, but the number of blank columns to its left is x. Worse, -1 is the "not found yet" value the loop checks before it breaks. A glyph inked in column 0 therefore gets -1, and the scan runs past its real ink. Storing x fixes both problems. I still need to check that a fully blank glyph ends with margins of 0 rather than -1.

In SpriteText, the distance calculation starts from the right edge of the output at from and the left edge of the output at to. It then subtracts ch.whiteSpaceRight, where ch is the character at _text[to], and also subtracts ch2.whiteSpaceLeft, which I take to be the from character's margin. These are swapped. The right margin should come from the from glyph and the left margin from the to glyph.

Tests should cover three things. A one-column glyph at x = 0 should give margins of 0 and 7. A blank glyph should give 0 and 0. Left, right and centred layouts built from a generated sheet should land at exact pixel positions.